The ground-alignment code in the runner and camera scripts uses unclear local names such as rotan, playy, player1 and rot_Y. These make the code harder to read and maintain. The names should say what each value means, and behaviour must not change.

In avance.Update, a local named rotan starts as Quaternion.identity. When a raycast along the runner's down direction finds ground within 4 units, rotan becomes the rotation from Vector3.up to the hit normal. It is then assigned to transform.localRotation. The name says nothing about that role. camTarget uses the same pattern with the same name, and the other camera and spawner scripts have similar opaque names. I am renaming the local to groundRotation in both avance and camTarget so the two copies read alike.

Because this is a pure rename, the raycast, the 4-unit range, the identity fallback when nothing is hit, and the assignment all stay exactly as they are. I am also rewrapping the comment about the identity fallback. I am not merging the duplicated logic into a shared helper, which would go beyond renaming. No test should see a difference. At most, a check that the runner still tilts to match a sloped surface and stands upright with no ground below it would confirm nothing moved.